There is no way to serialize an Eldenia user message for the reader, because the wrapper around ELDENIA_USER_MESSAGE has no constructor that takes the payload and no binary encoding. Hosts need to build this command and get its 37-byte wire form.

The wrapper holds a protected ELDENIA_USER_MESSAGE field, but nothing fills it and nothing writes it out. Other Eldenia wrappers are getting the same treatment in this round of work. The display-message wrapper takes its payload in a constructor that hands the total length to the base class, and it encodes with Init, Put and Skip. I follow that pattern here. The length is the 5 BCD ID bytes plus ELDENIA_MESSAGE_TEXT.ELDENIA_LEN_MESSAGE. The doc comment gives the total as 37, so it assumes that constant is 32.

ToBinary initialises at the buffer, puts pID.pBCD for 5 bytes, then pMsg.str for the message length, and returns 1. When the payload is null I pass null to Put instead of skipping, as the display wrapper does. That relies on Put filling the field when its source is null, and I still need to check that it does. A test should pin the exact byte order, the total of 37 bytes, and what the output looks like for a null payload.